CollideCheckTrigger has locals with names like `flag` and `num` that say nothing about what they hold. That makes the collision check harder to read and review than it needs to be. The names should say what they mean, or the needless temporaries should go, and behaviour must stay exactly the same.

In CheckCollided, the result of Collided() goes into a local called `flag`. It is compared with the cached `collided` field, and on a change the field is updated and OnCollidedChanged is raised if anyone is listening. Collided() builds min and max from the collider bounds. It stores the Physics2D.OverlapAreaNonAlloc count in `num` and returns whether it is above zero. Neither name says anything. I am renaming `flag` to `nowCollided` so that it reads clearly against the stored `collided`. `num` is only ever tested against zero, so I am dropping it and returning the comparison directly rather than finding it a name. Neighbouring classes get the same kind of cleanup.

Nothing else should change. The inequality check, the null guard on the event, the one-slot `results` buffer and the `layers` mask all stay exactly as they are. The comment about the buffer holding 0 or 1 still fits the inlined form. A test should show the event fires only when the overlap state changes, with the new value, and never on repeated identical results.